The build produces compiler warnings for unused variables: catch blocks that bind an exception they never read, plus some locals that are computed and then ignored. These warnings should go away, with no change in how connections, writes, logging and parsing behave.

In this socket wrapper, four handlers catch Exception into `ex` and never read it. These are the connect path, two write paths and a reconnect-style path. Each one only reports false through isComplete, calls OnDisconnected, or logs "Connect to server Error". Since `ex` is unused, the compiler flags every one of them. The simplest fix is to keep `catch (Exception)` without a variable. That leaves the set of caught exceptions and the handler bodies exactly as they are. The other option would be to start logging `ex`. That is a behaviour change and belongs in its own piece of work.

The same cleanup runs through the project. The log writer's empty catch drops its variable. The unused `authtype` substring and the unused decoded string `m` in the receive callback go away. A redundant ToString() on GetXml() goes too, which is probably already a string. No tests are needed beyond checking that the build is warning-free and that connect and write failures still report false and trigger OnDisconnected.